The Shifter enemy's behaviour code is full of bare numbers: timers, distances, speeds, turn rates, lookout limits, separation tuning and the phase codes sent with the escape RPC. The same literal, especially 3 and 0.8, means unrelated things in different places. That makes tuning risky, because changing one "3" gives no hint which behaviour it controls, and the comments are the only record of intent. Give each tuning value a single, descriptively named definition and use it wherever that value is meant. The Shifter's in-game behaviour must stay exactly the same.

Right now the movement, warp, escape and lookout logic hard-codes its tuning. The value 3f alone is the settle wait before a transform, the extra time added to the transform timeout, the WarpOut respawn delay passed by WarpReset, the escape hide timer, the wait before a despawn retry, the distance handed to KeepAgentUnderBody, and the largest gap a path return will fly instead of blinking. Likewise 0.8f is the minimum blink distance, the path-return arrival distance, the fly lead, and the lookout's minimum rise. 8f is passed as the body turn speed to OverrideBodyFollow from several places. The escape RPC sends 0 and 1 as raw phase codes.

The need is maintainability rather than a defect. When every meaning shares one literal, a search for "3f" cannot tell the settle time apart from the agent warp distance, and a designer who adjusts one can easily miss or wrongly change another. I want one named definition per meaning, so equal values that mean different things get separate names even though they currently match. So the blink threshold, the path-return distance and the fly lead each get their own name, and so do the several 3-second timers. Where one meaning appears in several places, it uses a single name. The body turn speed and the lookout move speed of 5 are examples, as are the despawn-wait value used in both warp branches and the separation radius used in both the distance check and the push formula.

I prefer this to a shared "default seconds" constant or a config object, because those would merge meanings again or add runtime plumbing for no gain. The other partial-class files of ShifterEnemyBehaviour are getting the same treatment: stuck timing, sight interval, fall detection, whip hold and reach timers, and flight clearance. The constants probably belong beside the existing ones such as RelocateMinDistance and VoicePrepareLateRetrySeconds, and I still need to check where those live so the new ones land in the same place.

Every name must carry exactly the old value, or the behaviour changes without anyone noticing. The comments help me confirm this. They state "up to 3 s", "within 0.8 m", "(1.6 - 1.0) * 1.5 = 0.9", "within 0.5 m", "2.5 m" and "3.5", so the named values have to match them. I am leaving some literals alone for now, including the 4.5f * 1.5f flight speed floor, the 0.8f unstick step and the 1 m goal-move check inside the re-route condition, so nothing else moves. The escape phase codes are the delicate part. The receiving side of DalvirenShifterEscapeRPC must interpret the same 0 and 1, so it needs a look and should probably switch to the same names, so the sender and receiver cannot drift apart.

The comparisons have to keep their exact form. That means < for the blink and path-return thresholds, >= for the separation radius, the collapse time and the spin degrees, > for the lookout arrival distance and the stuck distance, and <= for the fly-versus-blink gap. Only the operand changes, never the operator. Passing the lookout timeout of 8 to RunLookout is a separate meaning from the turn speed of 8, so it gets its own name.

For verification, a test could assert the numeric value of each new constant against the old literal. Because almost all of these values drive live timing and physics, the most practical check is that the code compiles and that a play session shows no change. I would check transform settle and timeout, warp despawn with its single retry, escape hide and relocation, the lookout spin completing at a full turn, and the separation push strength. The escape RPC round trip, covering both hide and appear, deserves explicit coverage because of the phase codes.